The end-of-run tests (pausing and resuming, the pre-end continue panel with gem and ad offers) need a dependable way to make the runner crash on demand in an obstacle-free run. Today there is no such helper. Also, `obstacles: false` still lets boosts appear, so every test that wants a quiet track has to switch boosts off by hand. An obstacle-free start should also mean no boosts, and crashing should be a single call.

Right now `Runner.Start` with `obstacles: false` empties the E1–E4 pools before the pieces first fill them. But the `BoostManager` still lays boosts. `KeysAndSwipesChangeLaneJumpAndSlide` works around this by passing a `setup` callback that sets `minProp` and `maxProp` to 1000. I plan to move that into `Start` itself under the `!obstacles` branch, and update the doc comment to say no boosts are laid. The RunTests call can then drop its setup callback. Boosts matter for crashing as well. If the runner has picked up invisibility, a collision does nothing, so an unplanned boost would make crash tests flaky.

For the crash I am adding `Runner.Crash(host)`. It first waits up to 600 frames while `player.gotInvisibility` holds. This covers continuing after a crash, which probably grants temporary invisibility. Then it puts pooled piece 201 four units ahead in the runner's current lane with `Ahead(Make(201), 4f, player.positionSelector)`. It runs up to 120 frames until `isPlaying` drops, then lets half a second pass so the camera settles. The bounds keep a missed hit from hanging the test. Tests should pin down that after `Crash` the preEndPanel is shown, and that continuing with gems or an ad restores `isPlaying`. Repeated crashes need to work as well, which also relies on invisibility wearing off.